Grade values are written as raw magic numbers throughout the rhythm code. 9999 means "not yet graded" and small integers stand for the judgement tiers. That makes checks like the timing-stats filter hard to read and easy to get wrong. The grades should be referred to by meaningful names, with behaviour unchanged.

Right now the timing-stats loop in this engine file walks the song notes from RhythmEngine.Instance.SongNotes and skips any note whose getGrade() equals 9999, the ungraded sentinel. Only a comment explains that number. The same literal, along with 4 for a miss and 1–3 for the hit tiers, is repeated across the rhythm engine and UI code. Nothing ties those copies together, so one inconsistent literal could silently misclassify notes.

I'm giving the grade values named constants on Note and switching this check to compare against Note.NO_GRADE. This is a pure rename: the constant must keep the value 9999 so the skip behaviour and the ±10 ms exact/early/late bucketing stay identical. The other call sites in the engine and UI move to NO_GRADE, MISS and the tier names at the same time. A few remaining literal 3s and 1s in the UI still need a look. A test should pin that ungraded notes are still excluded from the timing stats and that graded ones, including misses, are still counted.